Every renderer asks the stroke format whether an outline should be drawn by calling `method_0()`. The name says nothing about what the method means, so it is easy to misread the condition or to flip it by mistake. The renderers should use a self-explanatory name for "this stroke draws nothing", and the results must stay exactly as they are now.

In ZoneOverlayRenderer, `Format.Stroke().method_0()` appears twice. It decides whether each polygon is stroked with `imethod_18` after its fill, and whether the label rectangle `rect_small` is inset by half the stroke width before the text alignment adjustments. Many other renderers use the same pattern: bars, wedges, cylinders, bevels, the hexagon, batteries, scallops, corners and several overlay painters. Some of them have comments that repeat "method_0" to explain themselves. The method means the stroke is empty, so I'm renaming the accessor on the stroke type to `IsEmpty()` and updating every call site the same way. The other option is an extension or wrapper that forwards to `method_0`, but that leaves two names for one thing.

This is a rename only. Each condition keeps its negation, whether written `!x` or `x == false`, so which shapes get outlines and how far label rectangles are inset does not change. Comments that name method_0, such as the one in the Hud renderer, probably need updating as well. The compiler will catch any call site I miss, but reflection or string-based uses of the name still need a look. Rendering tests should show identical output for one shape with a stroke and one without, including the label inset.